In the rate-us open and close handlers, the local that holds the game-over score rainbow image's colour is called `skyColor`. That name suggests it is the sky's colour, which it is not. Anyone reading the halve-then-double alpha pairing can easily misread which image is being faded. Local names should say what they hold, here and in similar spots across the project. Nothing the game does should change.

When the rate-us panel opens and the game-over HUD is active, the handler hides TapToContinueImage. It then reads the colour of Panel/Score/RainbowImage, halves its alpha and writes it back. The closing handler shows the tap image again and doubles the alpha. The comment warns that the two calls must stay paired, or the image fades or brightens each time. In both places the colour lives in a local named `skyColor`, yet it is plainly the rainbow image's colour. I'll rename it to `rainbowColor` in both methods so the pair reads the same and matches the object it touches. I'm keeping it a pure rename, not tidying the repeated Find chain into a cached reference or helper, so that behaviour and review scope stay unchanged.

The same kind of cleanup fits other files that still use vague names: a `Dropdown` local called `get`, a `GameServices` object held as `scripts` next to an unused `gameManager` lookup, and a tile entrance position called `vector`. The redundant `(float)` cast before `* 1f` can go too. That cast leaves the result unchanged, since an int times a float literal is already a float. The alpha arithmetic, the Find paths and the pairing all stay as they are, so no new test is needed. A playtest opening and closing rate-us over game-over should still leave the rainbow alpha where it started.